The Todo boogie-woogie component is hard to read and easy to break. The default throw reach, the window for remembering recent stone strikes and the impact weight are bare numbers typed inline. The throw reach also appears separately in the throw preview, and could drift. Several locals have misleading names, like a body called gutPunchIs or a rhythm component called next, and some locals are never used. Please tidy this up so every tuning value is named once and shared. Nothing should change in play: the same reach, the same strike window, the same impact weight and the same clap costs.

The component carries several literals with no name. ThrowReach defaults to 70f, and the throw preview's Aim method defaults its reach to its own 70f, so the two agree only by chance. StruckLately and ForgetStaleStrikes each compare the time since a stone strike against 2.1f. That number is really the gut-punch window plus some leeway, but nothing says so, and one copy could be edited without the other. The impact weight in the blast code is JujutsuFxScale.Weight(4f), which sits beside ImpactRadius without a matching name.

My fix is to name each value once on TodoBoogieWoogie and point the uses at it. ThrowRange becomes the ThrowReach default, and the preview can use TodoBoogieWoogie.ThrowRange as its parameter default. That works because a const is allowed as a default argument. I'm writing the strike window as GutPunchWindow + GutPunchLeeway rather than a single merged constant, because the sum is what the number means. ImpactCoefficient replaces the 4f. One rule holds throughout: ThrowRange must be 70, the two gut-punch parts must add to exactly 2.1, and ImpactCoefficient must be 4, or play will change. The constants also have to be const, not static readonly, for the default parameter to compile.

Next come the names. In the clap path, gutPunchIs holds the enemy body that could be gut-punched, so I'm renaming it gutPunchTarget. The TodoRhythm out variable is called next, which reads like an iterator, so it becomes rhythm. In ClapPrice, self and selfFar become nearIsSelf and farIsSelf, so the choice of "other" reads clearly. The renames follow every use, including the Remember argument and both arguments to Perform. None of the logic changes: the affordability check, the DomainBarrier.Divides check, and the price choice between EnemyClapEnergy and ClapPrice stay as they are.

Some small cleanups come with it. WalledEnd binds body to a pattern variable todo that is never used, so a plain null check does the job. I'll keep in mind that body is a Unity object: `is null` skips Unity's fake-null, while the old `is { }` was also a plain reference check, so the meaning holds. Afford fetches CursedEnergyController through a ternary into a temporary; I can write the out variable straight into energy. TryGetComponent leaves the out value null on a miss, and the Unity-aware `!energy!` check that follows covers that case. In Perform, the velocity local is used only to build launch, so I'll inline flight!.Velocity into the ClampMagnitude call. It is still read only when carried is true, so flight is never dereferenced when it's null.

Other files move the same way. The catch clamp elsewhere can take TodoBoogieWoogie.MostCarriedSpeed instead of its own 42f, provided MostCarriedSpeed really is 42. That needs a check, or the catch behaviour changes. The throw preview, the rhythm display and the portal code have their own misleading locals that get renamed too.

A test should pin down the values. ThrowReach should start at 70 and match the preview's default reach. A strike 2.1 seconds old should still count in StruckLately, and one just past that should not, with ForgetStaleStrikes dropping entries at the same edge. ClapPrice should still return StoneClapEnergy, the enemy cost, the ally cost or RemoteClapEnergy for the same near and far pairs. Gut-punch claps should still charge EnemyClapEnergy and prime the rhythm hook.